The single-parameter view model reads the help auto-refresh setting straight from AppSettings. It does so both in its AutoRefreshHelp property and when it decides whether to send the help topic after opening the modeless dialog. The setting should come from the help service instead, so that one owner answers the question across the application and the view model no longer depends on the static settings. Unused imports in the file should also be tidied away.

Right now the AutoRefreshHelp getter returns AppSettings.AutoRefreshHelp. The setter only raises a property-changed notification so bindings re-read the value. The show path reads AppSettings.AutoRefreshHelp again, and only when it is true does it send the ShowHelpByIndex notification carrying ModuleEntry.HelpTopicIndex. I'll resolve IHelpService through IocHandler.Instance.ServiceProvider.GetRequiredService and read its AutoRefreshHelp in both places. That matches how other view models in this project pull services, for example the tuning view model getting ITuningService. I'll fetch the service at each use rather than caching it in a field, which keeps the change small. The setter stays as it is: it writes nothing and still only notifies. The comment changes to say the value comes from the help service. GetRequiredService throws if IHelpService isn't registered, so I should check that registration happens before these view models are built. I should also check that the service probably still reflects whatever the user toggles.

While I'm here, the usings for service.cia, service.messages and service.tree.enums look unused, so I'll drop them, after confirming the file still compiles without them. A test should pin down two things. With the help service reporting auto-refresh off, showing the dialog sends no help notification. With it on, exactly one ShowHelpByIndex message goes out with the entry's topic index. The property getter should also mirror the service's value.